Some names in the self-test's fake web handler and its join-wait loop are misleading or clumsy. The flag that marks a request for the release page is called rapsList, which says nothing about what that page returns. The loop waiting for the bot's own join record also reads each message into a throwaway local before copying it into joined. These should be renamed and simplified so the test reads plainly, without changing what it checks.

In the fake SendAsync handler, rapsList is true when the request host is the release page's host. In that case the handler returns a small HTML section naming "WinMx4u Test Build" as text/html. Otherwise the request must be a custom-search call whose query contains "music" and which carries the x-goog-api-key header, and it gets a JSON list of three items. The flag's real meaning is "this is the releases page", so I am renaming it to releases. It is used in the guard, in the choice of body and in the choice of content type, and all three uses must be renamed together. No other behaviour changes. The same kind of tidy-up is going on in the window and web-lookup code, where names like label, right and mostlyAbout become addressLabel, leftToRight and aboutWinMx.

The join-wait loop reads a RoomMessage into message and then assigns it to joined, which is declared before the do/while. The intermediate local adds nothing, so I am assigning the ReadAsync result straight to joined. The loop condition still tests joined.Type against 114, checks for a null User, and compares the uncoloured screen name with "AIMX". Because it is a do/while, joined is always set before the condition runs, so definite assignment still holds.

Nothing here should change what the self-test asserts. The test still has to prove three things: search requests carry the "music" filter and the API key header, the duplicate www-prefixed domain is skipped, and the bot's join record is found by its plain screen name. Running it unchanged should be enough to confirm the rename is behaviour-neutral.